The data service controllers for the price history queries (PrdSkuPrecoHistorico and PrdSkuPrecoHistoricoAgrupado) need to build cleanly against the toolchain and shared libraries the project now uses. The search endpoints, the paged and no-association reads, and the Excel and report exports all pass the search JSON through the shared search parser. They must keep returning exactly the same results and export ordering as before, since screens and exported spreadsheets depend on them. Nothing about behaviour should change; the goal is that the generated service code compiles and stays consistent across the module.

Every action in this controller that takes a search does the same thing. It calls EntitySearch.ParseFromJEntitySearch with the entity type, the search JSON, and three boolean flags written as named arguments: inForm, serverRun and parseMasterDetail, all set to false. It then hands the resulting expression and the raw JSON to the domain context's ByEntitySearch or ByEntitySearchNoAssociations query. This pattern repeats across the plain search, the no-association search, the Excel export and the report export, for both PrdSkuPrecoHistoricoAgrupado and PrdSkuPrecoHistorico.

The weak spot is that named arguments tie each call site to the parameter names of a method that lives in the shared Beltaro.Tools code, not in this project. If those names differ in the build we compile against, or the toolchain handles them differently, every one of these lines fails to compile even though the method and its argument order are unchanged. The same fragility shows up in the domain service, where GetFunctionalPoints is called with onlySearchable and forceAll by name. There is also a conditional there mixing a dictionary lookup with a string, which probably needs an explicit string cast to give both branches a common type. So I read this as the generated code leaning on compiler conveniences that the current build does not reliably support, and I want call sites that depend only on argument position.

I could instead add an overload or a wrapper with stable names and route the controllers through it. That adds a new indirection in many generated files for no behavioural gain, and it would still need to match whatever signature the library exposes. Passing the three flags positionally is the smallest change. It leaves the call target, the argument values and the generated shape of each action alone, so the template stays recognisable.

The real risk with positional booleans is ordering. Swapping two flags silently changes semantics. Here all three are false at every call site, so the order cannot alter the outcome, and I will keep the same sequence the names implied anyway: inForm, then serverRun, then parseMasterDetail. I should still confirm that the first three parameters after the JSON in the signature are those three booleans, with no other optional parameter in between. I also need to be careful not to touch anything else in these actions. The Excel export for the grouped view keeps its fixed ordering by IdFilialPfj, IdSku, IdSkuMenor, IdSkuPrecoHistoricoAgrupado and IdTabPreco. The PrdSkuPrecoHistorico export keeps ordering by DataSkuPreco descending. The report path keeps requesting metadata with true as the second argument while the Excel path passes false.

Beyond this controller, the matching edits go into the domain service. The GetFunctionalPoints calls become positional, and the TempValue assignment gets its cast. Other generated controllers in the module probably use the same named-argument form and need the same treatment so the whole solution builds. I should search the project for the remaining named uses of inForm, serverRun and parseMasterDetail.

For verification, the key check is that the project compiles. Beyond that, a test should show that each search endpoint returns the same rows for a given jEntitySearch as before. It should also pin down the export row order: the grouped export sorted by its five keys, the history export sorted newest first. That way the rewrite is shown to be purely syntactic.